Running the fish-record or new-fish reward dialog action again after rewards have already been claimed can fail when there is nothing new to reward. A repeated reward should quietly grant nothing and must not throw or pay out twice.

Right now RewardNewFish calls GetNewFishCatches and RewardFishRecords calls GetNewFishRecords. Both use the returned list straight away, reading Count to work out the cash for avatar.inventory.Add, and RewardFishRecords also calls Contains on it to filter data.collectedItems. The failure on a second run points to these getters returning null when nothing is pending, probably after the first reward has already cleared the new-catch and record flags. That needs confirming in the getter code. On a null result the Count access throws before any flag updates happen.

I'll fall back to an empty list at each call site with a null-coalescing operator. Then Count is zero, the cash added is zero, and the loops run as before. Making the getters return empty lists would be cleaner, but other callers may treat null as meaning "none", so I'm keeping the fix local. The test should run reward_fish_records twice and then reward_new_fish, and check that cash rises by exactly 150 in total.